Several test helpers each carry their own copy of the same private-field reflection lookup, and the copies have already drifted in binding flags, member kinds and exceptions. Tests should read private dialog and control state through one shared, consistent accessor, so a fix or extension happens in one place.

In the Ui helper, Field<T> walks the type chain from owner.GetType() through BaseType, looks for a non-public instance field, casts its value, and throws MissingFieldException when no type has it. Click uses it to fetch a ToolStripItem. Other test files have near-identical Get, GetField and Call helpers, and they differ from each other. Some also include public fields. One also falls back to properties and throws MissingMemberException. Harness exposes its Get as public static, and XcpConfiguratorHarness reaches into XcpConfiguratorTests.GetField. The copies are drifting.

I'll delete Field<T> here and call a shared Reflect.Get<T> instead, and do the same in the other helpers, where the untyped Reflect.Get stays cast-compatible. I still need to check which flags and property fallback the shared version uses, so that lookups relying on public fields or properties keep resolving. I also need to confirm that the removed Call helpers have no remaining callers. Existing tests that click through Ui.Click and read mArrayEditorControl and mList should still pass once they call Reflect.Get, and that pins down the behaviour.